On GPT-partitioned VHDX images, each partition's total size comes out one 512-byte sector smaller than it really is, so reported capacity and any reads near the end of a partition are wrong. The offsets of accepted partitions (FAT/exFAT) also need to be recorded for later use. The view label should still show the file name when the path uses forward slashes.

While parsing a GPT partition entry, the code reads the ending LBA and computes TotalSpace as that value times 512 minus the partition's Offset. The GPT ending LBA is inclusive, so this loses the last sector of every partition. The fix is to add one to the ending LBA before scaling. I'm not changing how Offset is derived; I'd rather keep the correction local to this formula. A test should parse a GPT entry with known starting and ending LBAs and check that TotalSpace equals (end − start + 1) × 512, assuming Offset is start × 512, which I should confirm.

Where the filter accepts a partition (FAT32, FAT16 when supported, or exFAT), I also need to record its Offset in _partitionOffsets before adding it to processedPartitionTable. That field probably already exists in this class, but I still need to check its type and whether it is cleared between loads, so offsets don't pile up. Rejected partitions must not be recorded. For the label, I'm replacing the manual LastIndexOf("\\") slicing with Path.GetFileName, which also handles '/' separators. I need System.IO in scope. The surrounding try/catch still covers any exception from an odd path.